In the particle controller, the loop variable that walks the particle system pools is named `obj` in both `GetParticles` and `PlayParticlesAt`. The name hides that each item is a whole pool, which makes the lookup-by-name logic harder to follow. Rename it so the code reads clearly, with no change in behaviour.

`GetParticles` and `PlayParticlesAt` each loop over `particleSystemPool`. They compare each pool's `Name` with `particles.name` and call `getAvailable()` on the match. `GetParticles` then locks the clone and returns its `ParticleSystem`. `PlayParticlesAt` sets position and rotation. The loop variable is a `Pool<PoolableParticleSystem>`, but it is called `obj`. That invites the reader to think it is a single pooled object, and then `obj.getAvailable()` looks odd. I'll rename it to `pool` in both methods so the two stay consistent. The same cleanup is going through other scripts too, replacing vague names like `flag`, `num`, `gameObject` and `a2` with descriptive ones.

This is purely a local rename inside each `foreach`. The pool name comparison, the `Lock()` call in `GetParticles`, and the comment about `PlayParticlesAt` not locking all stay exactly as they are. `pool` doesn't collide with any field or parameter used inside these loop bodies. Nothing outside the methods refers to the variable, so no other code has to change. A test would only need to confirm that both methods still pick the pool whose name matches and behave as before.